When the employee selection popup in the contract detail tab opens for the first time, its grid setting may not be ready yet, because the popup can show before the setting is assigned. The popup should open only once the setting has loaded, so the grid renders correctly from the first display.

Right now ShowPopup calls LoadGridSetting without awaiting it, and LoadGridSetting is async void. So ShowPopup goes straight on to Employee_Popup.ShowAsync, and gridSetting may still be null when the popup first renders. The doc comment already says this, and also says exceptions can only be handled inside the method's own catch, because there is no task for a caller to observe. I'm making LoadGridSetting return Task and awaiting it in ShowPopup, then deleting that comment because it no longer holds.

The same pattern sits in the sibling popups (object, responsible employee, contract, SW license), so they get the identical fix for consistency. The reload flag is still computed before loading. That means a first opening still won't trigger the grid reload, and the null DetailDataInfo path still leaves gridSetting null for a retry. A test should check that gridSetting is assigned before ShowAsync runs on the first opening.